Two problems show up in Indigo scenes exported from Revit. The first involves a family instance nested inside another family's symbol, such as a chair inside a table. The enclosing instance loses the rest of its geometry once the nested instance is done. Whatever comes after the nested instance in the outer symbol no longer lands in the outer family's mesh.

The second involves linked models. Meshes can pick up a material from the wrong document. The link's first meshes may get the host's last material, and host meshes after the link may keep the link's last material.

Both should export correctly, and tests should cover them.

Today OnInstanceBegin pushes the accumulated transform and sets m_instance_mesh to a fresh mesh, so polymeshes go into it. OnInstanceEnd writes that mesh and then sets m_instance_mesh to null. The transform side is a proper stack, but the mesh is a single slot. When a nested instance ends, the outer instance's mesh is gone. The outer family's later polymeshes are then handled as if no instance were open, and probably end up in a standalone "Global" mesh instead of the table's mesh. The fix that matches the transform handling is a stack of enclosing meshes. On begin I push the current m_instance_mesh (null at top level), and on end I pop it back. That keeps begin and end balanced the same way m_TransformationStack already is.

For links, the exporter probably skips redundant material changes by comparing against m_current_material_id. Material ids only mean something within a document. An id in a linked document can equal one in the host, so the same id can name a different material. If a mesh with a matching id follows the document switch, the cached id suppresses the switch and the wrong material is used. The answer is to reset m_current_material_id to InvalidElementId in OnLinkBegin, after the document push, and again in OnLinkEnd after the pop. Then the next material is always resolved against the right document's table. I could key the cache by document as well, but a plain reset is simpler and costs at most one extra lookup per link boundary.

The tests should pin both cases down. For nesting, Chair sits inside Table, which is placed at origin 10 0 0. Each model2 has a name whose prefix before '_' is its family, plus a keyframe pos. The test checks that both Chair and Table models exist with their expected positions. That means Table keeps its own geometry and the nested Chair gets the combined transform.

For links, the host and the linked file both define materials 20 and 21 with different names. The link sits between two host meshes, and the linked file's meshes use 20 then 21. The boundary ids are deliberately the ones that would collide. Mapping material names to uids, the model2 material_uid order must read Paint, Stone, Slate, Brick.